The skill-data unpacking uses a variable called `tmp` for the int that packs both the slot (low 31 bits) and the temp flag (the next bit). The name hides what it holds. I want it renamed to describe its contents, with decoding behaviour unchanged, so the bit-split is easier to read and maintain.

The unpack routine reads nSkillLevel and nSkillExp, then one packed int, then dwNextCastTime. Two calls to Utils.GetLowBit decode the packed int by ref: first 31 bits into nSlot, then 1 bit into bTemp. The order matters, because each call apparently consumes bits from the value it is passed. Naming that local `tmp` hides that it carries both values. The same vague-name cleanup is happening elsewhere, with `temp` becoming `moveDir` and `order`. I'll call this one `packedSlot`, update the comment that refers to it, and leave the read order and the Unpack sequence alone.

This is only a rename. Nothing about bit widths, call order or the position of dwNextCastTime moves, so decoding stays byte-for-byte the same. A test should feed a known packed value with the high flag bit set and pin down both nSlot and bTemp, plus the dwNextCastTime that follows it.